Back out the configurable measurement duration and infinite-measurement mode. The background process should no longer accept or store that per-device configuration. Measurement updates should report the increment as the raw event increment minus one, without forcing it to zero.

Right now the packet loop handles PacketMeasurementConfig. It looks up the AccuracyDevice by serial number and copies the value and the infinite flag into MeasurementTime and IsInfiniteMeasurement. It uses FirstOrDefault and then dereferences the result, so an unknown serial would throw. I am dropping the feature, so the handler and both device properties go together. I still need to check whether anything else reads those properties, and whether the packet type and its sender should also be retired. Otherwise the packet just goes unhandled.

For PacketMeasurementUpdate, Increment is currently clamped: e.Increment - 1 when positive, else 0. That clamp probably came in with the duration work. It makes an event increment of 0 look the same as 1. I am going back to plain e.Increment - 1, so a 0 increment now reports -1. A test should pin that mapping for increments 0, 1 and a larger value. I also need to check that consumers of the update packet handle a negative increment.